When a player is hit by freeze and water bubble at the same time, the player ends up with a huge mass after the effects end. This leaves them stuck or unresponsive to collisions. Whichever effect ends last should restore the player's real mass.

In NetworkPlayerBufferManager, both the freeze case and the second case that zeroes velocity (probably the water bubble) stop control, save rigidbody.mass into f_mass, and then set the mass to 100000. There is only one f_mass per player. If the two effects overlap, the second application saves the 100000 that the first one already set. DeBuffer then restores that value, so the player keeps the huge mass. The existing comment already describes this overlap.

The smallest fix is to skip saving when the mass is already at the frozen value. I can check `rigidbody.mass < 100000.0f` before assigning f_mass in both places, so the first real mass is kept. A per-effect saved mass or a counter would also work, but either needs more state and changes to DeBuffer. This fix assumes no normal player mass reaches 100000.

DeBuffer itself still needs a look. With the check in place, if one effect ends while the other is still active, it restores the real mass early. A test should apply freeze, then the bubble, remove both in either order, and check that the final mass equals the original.